When the OPC UA driver receives an 8-byte DATE_AND_TIME value, it reads the milliseconds wrongly. It treats byte 6 as a plain millisecond count, but that field holds BCD digits that also reach into byte 7. Received timestamps therefore show incorrect sub-second values. They should decode to the true milliseconds.

The receive path in the OpcUa value helper takes year, month, day, hour, minute and second from bArr8, then builds the DateTime with ms = bArr8[6]. The send side encodes 123 ms as 0x12, 0x32. That means the hundreds and tens digits sit as nibbles in byte 6 and the units digit in the high nibble of byte 7, which leaves the low nibble for something else, probably the weekday. So the fix decodes ms as the high nibble of byte 6 times 100, plus the low nibble times 10, plus the high nibble of byte 7. This matches the send side and avoids guessing at the day-of-week nibble.

The existing test passes a raw 1 in byte 6 and expects 1 ms. That only worked because of the bug, so the expectation has to change. I want bytes 0x50, 0x02 to give 500 ms, for 1995-10-10 11:30:00. This checks that byte 7's low nibble is ignored and that the hundreds digit gets its correct weight. A case where byte 7's high nibble is nonzero would also be worth adding, so the units digit gets checked.